The shared libraries this view model depends on have been renamed from the BELMETRA prefix to the ETRIMP prefix: the common library, business logic, interface class library logic, and the message box types. This file still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names with no change in behavior.

Right now the file imports BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_BusinessLogic. In the error handler it calls BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, the text from LookupText(10692), the Error caption, the Error icon and the OK button, and then logs the exception with LookupText(10824). GetForeignServiceVisibility reaches GlobalSystemParam.ForeignServiceVisibility through the fully qualified BELMETRA_Common name. The libraries now carry the ETRIMP prefix, so every one of these references has to follow. I could add a namespace alias so the old name keeps resolving. That would hide the rename and split the codebase, because the other view models are moving to the ETRIMP names directly. So I'll rename in place: the using directives, the message box type and its caption, icon and button enums, and the fully qualified GlobalSystemParam access.

The argument order, the text lookup ids, and the show-then-log order all stay exactly as they are. Only identifiers change. Other files need the same treatment, and I still need to search the whole solution for any BELMETRA_ text left in code, XAML or project references. Some of those are probably sub-namespaces like Helper or OtherBusiness. There's no behavior to test here. The real check is that the solution compiles against the renamed assemblies with no leftover old names, and that the error path still shows the same message box.